The code for the chamfer-symbol tool is hard to read because of poor local names. In the settings reader, one variable called tempDouble holds the raw text of both distance boxes even though it is a string. The Process result is stored in a boolean named progress that is read once. Related code nearby has similar problems. I want clearer names and simpler statements with the behaviour kept exactly as it is, so the next person can follow the code without being misled.

Right now the method reads partDistanceTextBox into a string named tempDouble. If the text is not empty, it swaps commas for dots and calls double.TryParse with the invariant culture into partDistance. It then reuses the same variable for openingDistanceTextBox and openingDistance. The name suggests a number but the value is text, and that is the confusion. Renaming it to distanceText says what it holds. I keep a single variable reused for both boxes instead of adding a second one, because that matches the current flow and changes nothing. Each distance still starts at -1. An empty box keeps -1, and text that does not parse still ends up as 0, as the existing comment says. I am not touching that parsing behaviour here.

In the try block, chamferCreator.Process(backgroundWorker) goes into a bool called progress that is tested once. The name reads like a progress value when it is really a success flag. Putting the call straight into the if condition removes the misleading name. Process is still called exactly once, so the side effects and the ReportProgress(1000) path on a false result do not change.

The same clean-up goes into the sibling files: in CollectSymbols the list named str becomes symbols, and the UIPosition and UIHelp helpers are constructed without unused locals. None of this should change behaviour. A test should still pin it down: an empty box gives -1, "2,5" and "2.5" both give 2.5, unparsable text gives 0, and a false return from Process still reports 1000 before returning.